The shared UI control library has moved its buttons, labels and text boxes from the old Intesis-branded names to Jalvirix-branded ones. The DALI copy dialog still declares and builds its save and cancel buttons and its subtitle label with the old types, and it sets their style through the old style property and style enums. Until this designer code follows the rename, the form no longer matches the library. The dialog should use the renamed controls and keep the same look and behaviour.

Right now frmDaliCopy's designer declares b_save and b_cancel as IntesisButton and lb_subTitle as IntesisLabel. InitializeComponent creates them with those types and sets IntesisStyle to IntesisButtonStyle.OEM and IntesisLabelStyle.Small. The control library now exposes JalvirixButton, JalvirixLabel, JalvirixTextBox, a JalvirixStyle property and matching JalvirixButtonStyle and JalvirixLabelStyle enums. So every reference here has to follow the rename, or the dialog stops matching the library.

I am doing a plain rename and not adding aliases or wrapper classes that keep the old names alive. The other forms in the same sweep, such as frmAdminMode, frmChgName and the numeric start/increment dialog, switch to the Jalvirix types directly. Even NumericBoxEx, whose style enum LorriVia keeps its name, has its property renamed to JalvirixStyle. Mixing both naming schemes across forms would be confusing. The style values keep their meaning: the buttons stay OEM and the label stays Small. The resource keys, names, ForeColor and the Click wiring to b_save_Click and b_cancel_Click all stay the same. The TransparentPanel p_copy and the plain ListBox lb_items are not Intesis types, so they stay as they are.

The designer file has to stay loadable by the Forms designer. It uses fully qualified System types elsewhere but unqualified control names, so the Jalvirix types must resolve through the same usings as before. That is worth a look if the namespace also moved. The .resx probably needs no change, because the resource keys are unchanged. A useful check is that the dialog builds, opens, and shows the buttons with the OEM style and the subtitle in the small style, and that save and cancel still fire their handlers.